The colour button on the antistress blisters toy does nothing visible: pressing it starts a colour fade, but the blisters keep their old colour. Colour tweens that name no material property should change the material's main colour, so the blisters fade to a colour from the chosen pair in about a second.

The colour tween writes each tweened value with SetColor(nomeProprietaColore + i, …). That path is shared by the direct renderer, the children, and the later update blocks. When a tween is created without a property name, as LorrariaTween.Colore probably does, the name becomes just the index, such as "0". The material's _Color is never touched, so CambiaColore on ControllerVesciche animates nothing visible.

I'll add a small ProprietaColore(indice) helper. It returns "_Color" when nomeProprietaColore is null or empty and keeps name + index otherwise. I'll use it at every SetColor site so the paths can't drift apart. Making "_Color" the default name would not work, because the index suffix would turn it into "_Color0". With no name and several colours, every index writes _Color, so the last one wins. That is acceptable for single-colour fades like this one.

The existing blisters test uses an empty vesciche array, so it never exercised this. It needs one real VescicheAntistress with a SkinnedMeshRenderer as its mesh, plus a CoppiaColore of red/red so the expected colour is red whichever element is picked. After CambiaColore and just over a second of stepping, the test should check that the blister's mesh material colour is red.